The Android activity that edits and deletes receipts and expense records no longer builds against the current core library. Its comparisons still use the old names for attachment kinds, container types, expense category types, status values and the confirmation dialog result, and the core no longer defines those names. The activity needs to build again and behave as before. Saving should still fetch missing content, the governmental representation guest check should still apply, and confirming a delete should still mark the item deleted. The screen is unusable until this builds.

Right now this activity compares against enum members that probably no longer exist in the core. Content.AttachmentType.html, image and pdf, CustomFieldContainerType.receipts and expenserecords, ExpenseCategoryType.Representation, StatusType.deleted and DialogHelper.AskResult.PositiveButton all need checking against what the core now defines. The sibling Android files have the same break with different old spellings, such as ExpenseRecord, Receipt, ReceiptImage, Photo, and EditResult.ResultType.Ok. That tells me the app side drifted away from the core. The core now uses upper-case constants, and the dialog helper has one shared result type.

For most of these the rename is mechanical. The containers become RECEIPT and EXPENSE_RECORD, the category becomes REPRESENTATION, and the status becomes DELETED. Both confirmation callbacks, the save warning and the delete prompt, should check DialogHelper.DialogResult.OK, which is what the other activities now use for their edit dialog too. I am keeping the rest of those callbacks as they are. A positive answer resolves the task to true or calls DoDeleteExpense, and anything else takes the else branch.

The attachment types are the part that needs thought, because the core moved from format names to role names. In the receipt save loop, the html case is the rendered receipt, and it is paired with _receipt.ReceiptRenderUrl, so it maps to RECEIPT. In the record save loop, the pdf case is tied to _record.ReceiptVerification.ReceiptRenderUrl, so it maps to RECEIPT_VERIFICATION. In both loops the image case is the one checked against content.ShareUrl, which makes it a user attachment, so it maps to ATTACHMENT. The other activity already uses ATTACHMENT for bitmaps it adds to content, which supports that reading. I considered reading the values by number or keeping aliases in the core. Matching the core's names directly is cleaner, and other activities are being moved onto those names in the same way, so one vocabulary is the better choice.

There are edge cases to keep intact. Each condition still requires both empty Data and a missing URL before PrepareContentDataBeforeSave is called. Only the type constant changes, so content that already has data is not fetched again. The delete prompt still picks CONFIRM_REMOVE_EXPENSE_RECORD when the container is an expense record and CONFIRM_REMOVE_RECEIPT otherwise. Anything that is not EXPENSE_RECORD still falls through to the receipt path in DoDeleteExpense. I should confirm that no other container value was expected to go down that path.

Some using directives look dead: com.torrolix.mobile.core.exceptions, ZXing.Mobile and com.torrolix.mobile.core.utilities. The other files drop unused imports in the same way. I will remove them, but only after checking that nothing in this file still resolves a type through them. ZXing in particular might be used for scanning, so that needs a look before it goes. The matching renames in the other Android activities, and in the files not touched here, also have to land together or the project still will not build.

For verification, the project has to compile first. Beyond that, a test should check three things. Saving a receipt whose rendered content has no data and no render URL triggers content preparation. Confirming the delete prompt sets the status to DELETED and calls the update for expense records. A representation category with one guest or fewer still raises the warning. Tapping the negative button should leave the item untouched.